The level count of three is written out as a bare literal in several places in the level-unlock controller. These are the slot setup for level unlocks, the loop that recomputes level achievements, and the loop that clears them. If anyone changes how many levels exist, these places drift apart silently. They should all follow the single level count defined with the progression thresholds.

Right now the constructor fills LevelUnlocks with three entries from Enumerable.Repeat, all pointing at one shared empty array. The recompute loop runs i from 1 while i < 3 and checks the count of unlocked endGameUnlocks against LevelProgression.NeededForNextLevel(i) to set achievements for levels 2 and 3. The clearing loop runs from the recomputed level up to and including 3. All three places encode the same fact, and LevelProgression already owns the thresholds. So I want one MaxLevel value on LevelProgression to be the source of truth, and all three sites should read it. That file still needs a look to confirm the value is there or to add it.

The bounds must stay exactly as they are. The recompute loop's bound stays strict, and the clear loop stays inclusive. With MaxLevel equal to 3 the behaviour is identical. The odd rule that a drop to level 1 leaves achievements untouched is not mine to change here. The comments still say "three levels" and should be reworded to refer to the max level. A test should check that LevelUnlocks has MaxLevel slots, and that recomputing the level sets and clears achievements up to MaxLevel.